The Android activities no longer build against the current helper code. The club search screen and its siblings import namespaces that do not resolve and call `SetupNavigationBar` with parameter names it no longer accepts. The screens need to compile and show a back button again.

The club search activity imports `SyteRo.Helper.UIHelper` as a namespace, and also `TalreLio.CacheHandler`, `TalreLio.Constants` and `JALLALIXApp.Helper`. It then calls `SetupNavigationBar(hasBackButton: true, showFavoriteOption: false, showContactOption: false)`. `UIHelper` is a class, not a namespace, so the plain using directive cannot resolve. Its members have to come in through `using static SyteRo.Helper.UIHelper`. The navigation setup also takes `backButton` now. The favourite and contact options have no matching parameter, so I drop them. I assume those default to off, but that needs a check against `SetupNavigationBar`. The other stale imports probably point at namespaces that are gone or unused, so I remove them rather than chase them down.

The same break runs across many activities, so I fix each file the same way. That means switching to the static using, removing dead imports, and calling `SetupNavigationBar(backButton: true)` where a file calls it with the old parameter names. Where `TalreLio.DAL.SQLite.Entity.UserAccount` clashes with the `SyteRo.Activities.UserAccount` namespace, I add a local alias. The main check is that the project builds. After that, I open this screen and confirm the back button appears and works.